The recent-files menu on the ribbon leaks GDI resources each time it is refreshed. Every rebuild leaves behind a Graphics object, the button images it replaced, and an underlined font. The "close project while monitoring" warning also creates a hidden TopMost owner form on every prompt and never releases it. In a long session, with frequent history refreshes or repeated prompts, handle usage keeps growing. These resources should be released as soon as they are no longer needed, and the visible behaviour should stay the same.

The history refresh loop creates buttonItemGraphics for each slot and uses it only to measure and truncate the file path through GlobalFunctions.TruncateFilePath. Nothing releases it afterwards. Each buttonItem.Image is then overwritten with a fresh clone of menuItemBackgroundBitmap, so the bitmap from the previous refresh is orphaned. The underlinedFont used during the loop also outlives the method. I will dispose the Graphics right after the truncation call, since that appears to be its last use. I will keep a reference to the old image, assign the new clone, and then dispose the old one, checking for null because the first population probably starts with no image. I dispose it only after the swap so the control never holds a disposed bitmap. The font gets disposed once the loop ends, but I still need to confirm nothing retains it after the method returns. A using block would be tidier, but explicit calls keep the edit small and match the existing style.

For the monitoring warning, the inline new Form { TopMost = true } passed to MessageBox.Show is never disposed. I will hold it in a local, capture the DialogResult, dispose the form, and then branch to EndMonitor as before. The sibling file has the same code, so I am changing both the same way. A test should check that repeated history refreshes keep the GDI handle count flat, that the menu images still render, and that answering Yes still ends monitoring.